GameMapActivity sends its activity-level result message to the server under the bare number 60, so a reader cannot tell what the number means. Nothing ties it to the message definition either. Other code has the same problem with message IDs and config codes. The activity message should be sent under its named message type so the intent is clear and stays correct if the enumeration changes.

GameMapActivity sends a Msg_c2s_PassActivityLevel in two places through Client.Instance.SendMessage with the literal 60 as the message type. One is the failure path, where result is false. The other is the battle-end path, where result, activity_level_id and kills are filled in. Nothing in this file states that 60 is the pass-activity-level message. If the server-side numbering moves, the client sends under a stale ID without any error.

GamePlayer.MsgType probably already has an entry for this message, eMT_c2s_PassActivityLevel. I'll cast that to int at both call sites, because SendMessage takes an int. I'll confirm the enum value is 60 so the message sent over the wire stays the same. GameMapFB's literal 58 for Msg_c2s_PassLevel gets the same treatment, and so do the skill-target and state-release codes elsewhere. A check should confirm that both activity paths still send the same ID as before.